Today an access point can only be created programmatically with its name. Callers who also need to set the router, clock or description have to patch the node afterwards. Creating an access point should accept these optional values in one call, so new access points come out complete and correct.

Right now AddAccessPoint(string name) builds an XElement in the SCL namespace with only the name attribute and hands it to the node-based AddAccessPoint overload. Anyone who needs router, clock or desc has to go back and edit the element afterwards. I want all of them set in one call, without breaking callers that pass only a name. Optional parameters defaulting to null do that, and they fit how optional arguments are added elsewhere in the project. I'd rather not add separate overloads or setters. The unset case matters: an absent attribute is different from an empty one. XElement's constructor skips null content, so each attribute is built only when its value is non-null and passed as null otherwise. An empty string is still written out.

I need to confirm that SclDef has SCL_A_router, SCL_A_clock and SCL_A_desc constants that match the schema spelling. Any existing callers that pass positional arguments still compile. Tests should check two things. A name-only call produces exactly one attribute. Passing some of the optional values produces just those attributes, with the right values, on the returned AccessPoint's node.